The free-gems offer in the diamond store is capped per day, but the cap does not hold reliably. Leaving and reopening the store can let players claim more free diamonds than allowed, and the stored "day" key cannot always tell dates apart. Players should get exactly the daily allowance across any number of store visits, and the count should reset only when the calendar day actually changes.

Today the store builds its day key by joining Year, Month and Day with no padding, so two different dates can give the same string (2024-1-11 and 2024-11-1 both become "2024111"). The load path compares that key with the saved zjznowtime and clears the count when they differ. A collision would keep yesterday's count or skip a reset, so I will build the key with DateTime.Today.ToString("yyyyMMdd") in both places. It stays a string and stays separate from the integer date used above it. The stale comment about the unpadded format goes too. Once on upgrade, a saved old-format key with a one-digit month or day will not match and the count resets. That is harmless.

The bigger problem is the claim handler. It adds one to the in-memory Zjzclicktime and writes that back, so it trusts the field instead of what is stored for today. If the field no longer matches the saved claims for the current day, the cap in onClickButtonGetDiamondfree (3, per the comment) sees the wrong number. That can happen across store visits or after midnight. Instead I will derive the new count from PlayerPrefs: the stored zjzclicktime plus one if zjznowtime equals today's key, otherwise one. Then I save the count and the date together. A test should claim, close and reopen the store, and confirm the cap still stops the extra claim. It should also confirm that a saved date from an earlier day starts counting from one.